In the linked-document branch of the element filtering code, the list that collects elements resolved from the linked document is named `ottElements`. The name is unclear and says nothing about what the list holds. Readers should be able to see at a glance that it holds elements resolved from view-model entries, so the name should say that. Behaviour must not change.

When `doc.IsLinked` is true, the code walks `elements`. For a `LinkedElementViewModel` it resolves the element from the first entry of `p`. Otherwise it calls `doc.GetElement(je.UniqueId)`. Each non-null result goes into a local list, which is then filtered for nulls into `filteredLinkedElements` and passed to `Filter.FilterElements`. The local is called `ottElements`. It is unclear what "ott" stands for, and that slows down anyone reading this branch. What the list really holds is the elements that were successfully resolved, so I'm renaming it `resolvedElements`.

This is a rename of a local variable only. It has four uses: the declaration, the two `Add` calls, and the `Where` that builds `filteredLinkedElements`. All of them have to change together. Nothing outside this block refers to the local, so no other file needs touching. The null check and the arguments to `FilterElements` stay exactly as they are. No new test is needed. Existing filtering behaviour for linked documents should produce identical results, and a successful build confirms that no reference was missed.